The tag-stripping helpers in StringUtilLevelTwo and HtmlUtil mishandle input whose start marker is never closed. Depending on the helper and where the marker sits, they duplicate part of the text, drop the tail, throw, or loop forever. For example, RemoveOnlyComment never returns on "ab<!--x", and RemoveJavascriptFunction fails on plain text that contains the word "function". These helpers run on HTML and RSS taken from outside, so truncated input is normal. The fixes need tests that pin the intended results: an unclosed tag or marker is kept as it is, and an unclosed comment, style or script block runs to the end of the text. A test that hits a loop that never ends should fail, not hang the run.

Most of these helpers share one pattern. They find a start marker, then set the next position to IndexOf of the closing marker plus its length, and break only when that result falls below the start position. When the closer is missing, IndexOf returns -1, so the next position becomes the closer's length minus one. That is below the start only if the start sits far enough into the string. When the start is near the front, as in "x<b>y" or "<img x", the check does not fire. The loop then either resumes from a position before the marker and finds it again forever, or appends the wrong slice. In the two-marker RemoveTagPairIncludeContent, the tail is appended from that small index, so "abcdef[[x" repeats most of its prefix. The single-tag form keeps the tail only when count is zero, so "a<b>x</b>c<b>y" loses its trailing "<b>y". RemoveImgTag resets beginIndex to 0 on a missing '>' and probably duplicates the text. RemoveOnlyComment lands endIndex back on the "<!--" and spins. RemoveJavascriptFunction passes a -1 index from the '{' search into Substring.

The fix I want is to compare against the start plus the closer's length, which is the smallest value a real match can produce, and then to say explicitly where the tail begins. Marker-like cases keep everything from the unclosed start. Comment, style and script blocks drop everything from the start. That split follows what the doc comments and the existing assertion "abcdefgh" for RemoveTagUpgrade already imply: a block with no end is content to discard, while a stray '<b' or '[[' is just text. I prefer this to pre-scanning for the closer before entering the loop, because it keeps each helper's shape and touches one condition plus the final append.

Edge cases I want covered are the start marker at index 0, a short prefix shorter than the closer, and an unclosed marker after a pair that did close. RemoveAttribute matters for its quoted form ("<a href=\"x y" and a bare "href=\"x"), and "function" appearing with no brace at all. An unquoted attribute with no following space runs to the end of the text. I only want to pin that as current behaviour with a comment, not change it here.

Some of these inputs currently never return, so a plain assertion would freeze the test runner. I will run those calls through a small wrapper that starts the function on a task, waits a bounded two seconds, asserts that it finished, and returns the result. That needs System.Threading.Tasks. I will use it only where a hang is plausible, so the other asserts stay direct.

The tests should pin exact strings: "ac<b>y", "x<b>y", "ac", "abcdef[[x", "ab<img x", "<img x", "ab" for the comment, "" for "<style>x", "ab<item>x" for RemoveTagUpgradeRss, and the unchanged "call function now". While in this area I also want IndexOfEndTag checked at 7 for "<b>x</b>", 8 for "b<b>x</b>" and -1 for "<b>x", so its offsets stay fixed as the neighbouring code changes.